The tariff-group populater assigns the wrong Social Security regime to several tariff codes. Codes 2, 3, 11 and 13 point at regimes such as coal mining, "hogar del empleado", self-employed general and "REE vigente". Those do not match what the codes mean: General, Artistas, Taurinos, Empleados de Hogar, Agrario and Mar. The sibling populaters and the updater need the same correction. Seeded tariff groups should reference the correct regime so that contribution calculations and any later updates agree across every data-loading path.

For each tariff code the populater looks up a `Regimen` row with `FirstOrDefault`. It matches on `x.Value` against a member of the `RegimenValue` enum. The mapping is off:
- 1 goes to `GeneralCuentaAjena`.
- 2 goes to `MineriaDelCarbon`.
- 3 goes to `HogarDelEmpleado`.
- 9 goes to `EmpleadosDeHogar`.
- 11 goes to `GeneralCuentaPropia`.
- 13 goes to `ReeVigente`.

That enum describes a different classification from the one the tariff codes use, so most codes land on an unrelated regime or on none. The fix is to compare against `RegimenEnum`, whose members follow the tariff scheme: General, Artistas, Taurinos, EmpleadosHogar, Agrario and Mar.

I want one shared mapping in every place that resolves these codes. Today the other populaters and the updater in `Data.Updaters` each carry their own copy, and the updater even uses a third enum, `eRegimenValue`. I could add new `RegimenValue` members or remap the old ones instead. That would keep the confusion between two enums that look alike but mean different things. So every site moves to `RegimenEnum`, and `RegimenValue` is probably no longer needed here.

The null behaviour stays as it is. If no seeded `Regimen` has the value, the group is saved without a regime, so the comment on code 1 still holds. Codes outside the switch still leave `Regimen` untouched. The comment before case 13 still speaks of `ReeVigente` and a contrast with the sea-workers populater. With 13 now meaning Mar, that comment needs a look and probably a rewrite.

A test should seed the regime table, run the populater on codes 1, 2, 3, 9, 11 and 13, and check that each gets the `Regimen` whose `Value` equals the matching `RegimenEnum` member. It should also cover a code with no seeded regime, which should give null, and an unknown code, which should leave `Regimen` unset.